The scoreboard protocol code has small bits of noise that make it harder to read, such as redundant casts and throwaway temporaries. I want them tidied away, with no change in the frames sent to the scoreboard or in the status text users see.

The frame builder checks whether the layout byte at f[1] is 54 or 57. For those layouts it writes set scores into offsets 4 to 9 instead of the clock and points. The check casts each constant to byte explicitly. Since f is probably a byte buffer, given that every write into it is cast to byte, the compiler already treats an in-range integer constant in that pattern as a byte constant, so the casts only add clutter. I'm dropping them rather than changing the comparison into equality checks, because the `is … or …` pattern reads clearly and matches the comment above it. In the status text, the TCP-server branch can also return the translated listening message directly instead of storing it in a local first.

Neither edit should change behaviour. A test should pin down that frames for layouts 54 and 57 still carry the padded home and away scores and the foul digits at offsets 4 to 9. It should also check that other layouts keep the clock and points there. Finally, the listening status should still include the configured port.